In the endpoint-parsing code that pulls the region out of an AWS host name, the local that holds where the region starts is called isAwsSTartIndex. The name is misleading and oddly capitalised. It should describe what it holds so the parsing logic reads correctly.

Once the loop finds the first period after the namespace start, and that period lies strictly between namespaceStartIndex and endNamespaceIndex, the code records i + 1 as the start. It then scans forward to endNamespaceIndex. At every period it rewrites region as the substring from that start up to the period. The last period is the marker before .amazonaws.com, so region ends up spanning something like us-east-1. The variable is only ever used as the region's starting offset. Its current name suggests an "is AWS" check, and the capital T in the middle is unclear, so anyone reading the substring call has to work out what it means.

I'll rename it regionStartIndex and update both uses in the Substring call. Behaviour doesn't change: same offsets, same bounds, and the single-label case still leaves region empty. The local is scoped to this block, so nothing else needs updating. Existing tests for region extraction, if there are any, should pass unchanged, including us-east-1 style hosts and single-label hosts.